The proxy-link helpers on Module1 carry opaque three-letter names such as fsr, fss and fsq. Callers have to guess what each one does, which makes the link-checking and pointer-resolving code hard to read and review. The native helpers should have names that describe what they do.

In this file, the link-creating routine casts pObject to a ReferenceableClass pointer and passes it through fsr unless it is null. It then hands the link and that target to fss and returns the link. isLinked validates the weak pointer and tests whether fsq on it returns non-null. From use, fsr converts to a referenceable object, fss creates the proxy link, and fsq resolves the linked object. I'll rename them ToReferenceable, CreateProxyLink and GetLinkedObject. The call shapes and behaviour stay exactly the same.

fsq also appears in several getValidPtr methods for ToposurfaceData, SiteSubRegion and SiteInsertServiceData, and in a comment about GC.KeepAlive. All of those have to move to the new name in the same step, or the build breaks. The Module1 declarations also need renaming, and other callers probably need a search. Since nothing changes behaviour, building successfully plus the existing isLinked and getValidPtr tests are enough to pin it down.